Several helpers in the search, paging and download code have names that say nothing about what they do. There is a public `search` that differs from `Search` only in letter case. Other names include `DoDoCheckFilemd5`, an `idd` parameter, a local called `zip` that holds an Aria download, and form helpers named `tsbtnSearchButton1`, `tsbPageGo1`, `NewMethod`, `zszlstr` and a process-wide counter `i`. This makes the paging and download paths hard to follow and easy to call wrongly. I want descriptive names throughout, with every caller updated. Behaviour must not change.

Today the public `Search` method is only a thin wrapper. It forwards everything to a second public method, `search`, with the page fixed at 0. `PageNext` calls that same `search` with the computed `intnumber` once it falls between 0 and `(vars.TotalCount - 1) / vars.PageSize`. A form also calls `Forms.search` directly with `pagenum - 1`. So two public methods differ only by an initial capital, and the one that takes a page index gives no sign that it does. That is the real readability problem here. Anyone reading `Forms.search(...)` next to `Forms.Search(...)` has to open both to learn which one pages.

I could fold the pair into one `Search` with an optional page argument. But `Search` has a long positional parameter list where `page` sits in the middle. A default value would have to move it to the end and reorder every call. A straight rename to a name that says "this one takes a page" keeps both entry points and every argument order as they are. So the change stays purely mechanical. `Search` keeps delegating with page 0, and all three existing callers of the lowercase method move to the new name.

The same reasoning covers the other files. `DoDoCheckFilemd5` is the per-item worker run from the multi-thread path before `ctr.mutipleThread.SetOne()`. Its doubled verb is just noise, so it becomes `RunCheckFilemd5` and its single call site changes with it. In `AriaDownload` the parameter `idd` is the header text of the id column, matched against the lowercased column text. Naming it `idColumnStr` matches its siblings `sourceColumnStr` and `filenameColumnStr`. The local `zip` holds a `new Aria(dir, filename, source)` and has nothing to do with archives, so it becomes `aria`. On the form side, `tsbtnSearchButton1` and `tsbPageGo1` look like designer-generated handlers but are plain helpers. They are called from button clicks, from the Enter key handlers and from the load path. `NewMethod` splits the status text on '/' and starts `ceil(total / 300.0)` threads, so it gets a name that says it fetches all records in parallel, and `zszlstr` gets a name that says it is the total. The static `i` in the record translator counts every translated record for the life of the process. A one-letter static is easy to shadow or confuse with a loop index, so it gets a descriptive name.

Since these are renames in C#, the compiler catches any call site I miss. Reflection or string-based lookups would not be caught, so I still need to search the project for any text reference to the old names. That includes `search`, `DoDoCheckFilemd5` and the form helpers, in designer files or elsewhere. The real event handlers, `tsbtnSearchButton_Click` and `tsbPageGo_Click`, keep their names, so the designer wiring should be unaffected. Inside the translator, the counter is incremented in a `ForEach` lambda whose parameter is `r`. Renaming the field therefore cannot collide with a local.

The edge cases are about keeping behaviour unchanged, not adding any. `PageNext` must still pass its bounds check and call the paging method with the same index. The typed-page path must still subtract one from the parsed number. The threaded fetch must still throw when the status has no '/' or no number after it, because I am only renaming the local. `AriaDownload` must still compare the id header the same way it does now.

For verification, a clean build is the main check that no caller was left behind. Beyond that, a test should pin down three things. `Search` lands on page 0. Stepping through `PageNext` requests the expected page indexes and stops at both bounds. For a status like "20/650", the threaded fetch starts three workers, for pages 0, 1 and 2, exactly as before.